The expected menu-to-handler table in EvviVanTests does not list the Select All menu item. Because of that, the test never checks which handler Select All is wired to, so a broken or missing binding for it would go unnoticed. The test should expect Select All to map to its handler, alongside every other menu item it already covers.

The test holds a long whitespace-separated list of MenuItemX=handler pairs, in alphabetical order and wrapped across several lines. Some handlers have readable names, such as SaveProjectList, SaveProjectAsLibrary and StepBackOrSimulate_Click. Others have unclear names like _f977_ or _f979_. MenuItemSelectAll is missing, so that binding is not pinned. Its handler is _f977_. That name is as opaque as its neighbours, so I take it as the expected value and do not try to interpret it. The number sits close to Redo's _f979_, but that alone tells me nothing certain.

Alphabetically, MenuItemSelectAll falls between MenuItemSaveProjectAsComponentLibrary and MenuItemShowDiagnosisToolStrip. The simplest fit is to append the pair to the end of the line that already ends with the SaveProjectAsComponentLibrary entry. I leave the other lines alone rather than rewrapping the whole block, which keeps the edit small. That line gets longer than its neighbours, which I accept. I still need to confirm that the parser splits on any whitespace, and that the test tolerates an extra pair, for example if it checks an exact count of menu items. Nothing else in the codebase has to change. After the edit, the test should pin MenuItemSelectAll to _f977_ just like the other entries.